When a converted configuration puts a serial gateway on socket 0, the PCD7.F110 comms module lands in the wrong place. Its timing is written to onboard slot0 instead of the onboardcomms socketA entry that actually holds the module. The converted device should carry the module, gateway and timing together on socketA, so the serial port works as configured.

In the socket0 branch of the conversion switch (case 1), three things happen. The pcd7.commsmodule.pcd7f110 object is placed through DevTool.GetSlotObject("onboardslots", "socketA"). SetSerialGateway targets ("onboardcomms", "socketA"). SetSerialTiming targets ("onboardslots", "slot0"). So the gateway settings and the module point at different categories, and the timing lands on an unrelated slot. The gateway call already names onboardcomms/socketA, which is probably the right home, so I align the other two calls with it. I don't move the gateway to onboardslots.

Placing the object in the right slot also matters for the template manager. SetObjectInSlotNode now applies the slot's Set values, such as the port number, from the template slot it resolves. A wrong slot would give the module the wrong port. The other socket cases probably have the same mix-up and still need a look. A test should convert a socket0 gateway and check that the module, gateway and timing all sit under onboardcomms/socketA, and that slot0 is untouched.